The print dialog and its embedded print-settings control build their child controls in code without setting any control names. Printer and paper combos, orientation radio buttons, margin and copies spinners, and the OK and Cancel buttons all have an empty Name. Anything that looks a control up by name, such as an automated test driving the dialog or UI automation, cannot reliably find them. Each of these controls should carry a stable name that matches the field it is held in, so it can be found by name without changing layout or behaviour.

Right now the setup routine in UcPrintDialog gives every child control a Location, a Size and, where relevant, Text, DropDownStyle or numeric limits, but never a Name. lblPrinter, cboPrinter, lblPaper, cboPaper, grpOrient with rbPortrait and rbLandScape, grpMargin with udLeft, udRight, udTop and udBottom, lblCopies and udCopies are all left with an empty Name. The hosting form frmPrintDialog already names ucpdlgPrinter, but btnOK and btnCancel there have no name either.

The need most likely comes from driving these dialogs in tests. The project is gaining xunit tests that exercise forms code the way the application calls it. A lookup such as a recursive Controls.Find works on Name, and an empty name matches nothing. Searching by type or position instead would be brittle. There are five NumericUpDown controls (four margins plus copies) and two ComboBoxes, so telling udLeft from udTop by index depends on AddRange order and nesting. Exposing the fields publicly or reading them through reflection would reach them too. But that either widens the class surface or ties callers to private field names anyway. Giving each control the name a designer would normally emit is the least invasive fix. It has no runtime effect on layout, text or values.

I am setting each Name to exactly the field's identifier, including the existing spelling rbLandScape, so that code already referring to the fields and code searching by name agree. I also add the names next to the other property assignments for each control. That keeps the routine readable and consistent with the way ucpdlgPrinter is already named in frmPrintDialog. The shared loop that sets Size, DecimalPlaces and Maximum on the four margin spinners stays as it is. Their names have to be set individually just before it.

Several controls sit inside group boxes: the radio buttons in grpOrient and the margin spinners in grpMargin. Udcopies and the rest sit inside the user control, which itself sits inside frmPrintDialog. A lookup from the form therefore has to search recursively, and the names must be unique across the whole tree. They are, since each matches a distinct field. On the form, btnOK and btnCancel get names too, so the accept and cancel paths are reachable the same way. Other hand-written dialogs in the project probably have the same gap, and they still need a look.

A test should construct frmPrintDialog and look up each of these names recursively. It should assert that exactly one control is found and that it is the same instance the corresponding field holds. For the user control, that includes the nested ones such as udCopies, udBottom and rbLandScape. A quick check that sizes, texts and the copies range are unchanged guards against the naming accidentally disturbing the existing setup.